The host's text description of the running game reports only the active scene's name. A user or script driving the game through the host cannot tell what is on screen or what state the slot is in. The description should also give the visible text of the labels in the scene. Outside the loader scene, it should also give the player's credits, bet and number of lines, free spins, level, sound setting, the symbols on each reel row and the amount the last spin won. That way a session can be followed and checked from text alone.

Right now the method builds a StringBuilder, adds a single "scene: " line with SceneManager.GetActiveScene().name and returns it. Nothing about labels or game state reaches the reader. The scenes are now built in code and include slot scenes, so there is real state worth reporting. I want two additions. First, every TMPro.TextMeshPro and UnityEngine.UI.Text in the scene goes out as one line, named by its object. Second, a state section covers the slot itself. Multi-line label text would break the line-per-item shape, so I replace newlines with " / ", and I skip empty labels to cut noise.

The state section reads GameDataManager.persData for the bet, lines and free spins, and GameDataManager.GetTotalCredit() for credits. The level comes from ExperienceManager's GetCurentLevelPerChosenScene, which is the slot opened from the menu, not CurrentGameScene. Sound comes from SoundManager.MUTE. I leave the state section out in the loader scene, where the slot objects and data are probably not set up yet. For the reels I look up GReelsController. ReelsPayout.gameSymbolsID stays null until the first SetSpinResults, so I guard against both a missing controller and a null array. gameSymbolsID is indexed [reel][row], while a player reads the screen row by row. So I print one line per row from 0 to mNumberOfRows, walking every reel for each row, and then give getLastSpinWinAmount().

A test should pin down several outputs. The loader scene should give only the scene and label lines. A slot scene before any spin should give the state line but no reel rows. After a spin there should be one line per row, with each reel's symbol at that row in reel order. Label text with newlines should come out joined by " / ".